The About page's Links and Credits cards pass a bare 14 as their divider inset, and the same number is repeated in other settings pages. If the settings row padding ever changes, these dividers fall out of line with each other. Each card should take its inset from a single shared settings measure, so all of them stay aligned without hunting down literals.

On the About page, the Links and Credits sections each build a card through SettingsParts.Card with dividerInset: 14. The General page's Remembered Values card passes 14 as well, positionally. Nothing ties these numbers together or to the row padding they are meant to match. Other parts of the app are also losing their magic numbers in this pass: canvas sizes are moving to CanvasMetrics, and the spreadsheet dialog's repeated 8 becomes Shown. So the natural step here is a SettingsParts.RowInset value that the cards reference.

I am keeping the value in SettingsParts rather than adding a default to Card's dividerInset parameter. An explicit argument keeps each call site readable, and some other card might want a different inset. RowInset should equal 14 so nothing moves on screen. I still need to check that SettingsParts defines it, and probably search for other cards that pass 14. A test, if any, should only confirm that RowInset stays 14 and that the dividers look the same as before.